The enemy formation scripts, Type3 among them, are full of redundant hops such as `.transform.gameObject` on something that is already a Transform. They also write `gameObject.transform` or `this.gameObject.transform` where plain `transform` would do. The chains are long, hard to scan, and copied from script to script, so noise piles up in every new formation type. I want the lookups of child groups and of the sibling `EnemyLevel1_2` component written in their direct form. Behaviour must stay exactly the same: same children, same component, same TIME, isfindPlayer and isdanduoi values.

In Type3, `Awake` picks the two formation groups from the object tagged "group1". It takes child 1 as `group2[0]` and child 0 as `group2[1]`. `OnEnable` reads TIME, isfindPlayer and isdanduoi from the `EnemyLevel1_2` on the parent's child 1. The two turn routines then collect each group's children into a hazards array. Every one of these lookups goes through `GetChild(n).transform.gameObject`. `GetChild` already returns a Transform, so `.transform` on it just returns the same Transform. `gameObject.transform.parent` is likewise only a longer spelling of `transform.parent` inside a MonoBehaviour.

I'm going to strip the redundant `.transform` after `GetChild` and replace `gameObject.transform` / `this.gameObject.transform` with `transform`. These are pure identity rewrites. The same object is reached and nothing else changes: the child indices 1 and 0, the array sizes of 40, the positions times tile, and the run condition. I could go further. The parent's `EnemyLevel1_2` is fetched up to three times in `OnEnable`, and caching it in a local or field is an obvious next step. But that changes evaluation order and adds state, and I want this pass to be a mechanical cleanup that is easy to review. So I'll leave caching for later. I'm also leaving odd existing choices alone, like the fixed 40-slot arrays and the swapped child order. They aren't part of this task.

The same pattern appears in the sibling formation scripts: Type2, Type5, Type8, Type9, Type17, Type18 and probably others. I'll apply the same rewrite there so the family stays consistent. Some derive from LV1_W1_ALL and some from MonoBehaviour, but `transform` is available on both, so the form is the same everywhere.

No behavioural test should change. What's worth pinning is that a formation spawned after the edit picks up the same groups: in Type3, child 1 as `group2[0]`. It should read the same TIME from `EnemyLevel1_2` and still call `Run` only when isfindPlayer is false and isdanduoi equals 0. A play-mode check that enables each Type script and compares final ship positions against the current build would cover it.